The check for a new version always contacts one URL that is built into the program, and users cannot point it anywhere else. That address should become a setting stored with the other preferences. It should keep today's address as the default and survive restarts.

Right now the version check builds its Uri from a fixed string. The preference loader reads checkNewVersion, nochainplay and the other elements from the settings XML, but nothing about where the check goes. I'll give MainForm a _updateUrl field that starts out as the current address, so anyone without the setting sees no change in behaviour. The loader reads an updateUrl child, and only when that element exists, the same way it handles the neighbouring keys. The writer saves it next to checkNewVersion.

The usings also change. AudioInfo and LinkTreeView are probably types now rather than namespaces, so I'll switch to using static for those two and drop the other sub-namespace imports. Whether the rest still compile needs a look.

A test should check that a saved updateUrl survives a round trip through the preferences. It should also check that leaving the element out keeps the default.